Serializing a DeeplinkType to JSON produces nothing, because the converter only reads type strings and writes nothing at all. Deeplink types should round-trip: written back as the same strings the server uses, with None written as null, so deeplinks can be serialized and stored or passed on.

DeeplinkTypeConverter maps type strings to DeeplinkType through its _values dictionary in ReadJson, but WriteJson has an empty body. Anything serializing a Deeplink therefore emits no value for the type, which probably leaves the writer in an invalid state or yields broken JSON. The reading side already owns the string-to-enum table, so the simplest correct writer is the reverse lookup in that same table rather than a second mapping or the enum's own names, which would drift from the server's strings.

I look up the first pair whose Value equals the given value and write its Key. When no key exists for a value — None, if the table has no entry for it — FirstOrDefault yields a default pair whose Key is null, so null is written, which matches the intended "None as null". This needs System.Linq, and the class summary should say it writes too. Tests should pin a round trip for each known section and that None serializes to null.